The wizard host crashes with a null reference when internal initialization finds no wizard widget and Launch then calls it. It should quietly return Cancel. Also, reaching the final page should record the current step and should not fall through into the rest of the handler.

Both Launch overloads call internalInitialization, which is what locates and assigns WizardWidget, and then call WizardWidget.ToXML right away. When that lookup finds nothing, the next call throws. I want each Launch to check for a null WizardWidget immediately after initialization and return DialogResult.Cancel, before ToXML, SetXML or ShowDialog run. Cancel is the result callers probably already handle, so they need no changes. The alternative of throwing inside internalInitialization would push error handling onto every caller.

In the page-navigation branch that sets the title to the WIZ_PAGE5_TITLE_BAR text, m_step is not updated. The code then continues past the if/else. I will set m_step from m_wizardWidget.WizardStepNumber there and return false, so the last-page case stops and the step stays in sync. The code after that branch still needs a look to confirm that returning false is the right signal. Tests should cover both Launch overloads returning Cancel when no widget is found, and that m_step equals WizardStepNumber on the final page.